When an app uses endpoint routing, controllers and actions marked with [AllowAnonymous] are still rejected by our custom authorization filter. That blocks sign-in, token and other public endpoints. The filter should honour [AllowAnonymous] whether it reaches it as an MVC filter or as endpoint metadata. The filter also still depends on the MvcOptions AllowCombiningAuthorizeFilters switch. Combining authorize-filter policies should always be on, with only the effective filter doing the evaluation.

Today the filter's OnAuthorization path skips checks only when HasAllowAnonymous finds an IAllowAnonymousFilter in context.Filters. Under endpoint routing, [AllowAnonymous] probably does not show up there as a filter. It lives as IAllowAnonymous metadata on the endpoint, so anonymous actions fall through to the authorization checks. I'll change HasAllowAnonymous to take the whole AuthorizationFilterContext. It keeps the indexed loop over context.Filters and, if nothing matches, falls back to context.HttpContext.GetEndpoint()?.Metadata.GetMetadata<IAllowAnonymous>(). The null-conditional covers requests with no endpoint. I could push this metadata check into every caller instead, but keeping it in the one helper keeps the single call site simple.

Separately, the effective-policy method lazily fetches IOptions<MvcOptions> to read AllowCombiningAuthorizeFilters and branches on it. I'm treating combining as always on. So I'll drop the _mvcOptions field and the service lookup, and keep the IsEffectivePolicy<AuthorizeFilter>(this) check. Only the effective filter returns a policy merged with the others, and non-effective ones return null. The cached _effectivePolicy is untouched. I should check whether anything else still reads that option. Tests should pin down four cases. A controller-level [AllowAnonymous] (like ValuesController) passes without credentials. An action-level [AllowAnonymous] on an otherwise protected controller (AccountController's token and signin) passes. The unmarked "me" action is still rejected without credentials. When several authorize filters stack, their policies are combined.